Some names in the add-in are hard to follow. The importer's start-up method has a cryptic name, the browser's set-up call uses a name that reads like that start-up step, and the hit test reaches into the event handler for the server list. I want clearer, consistent names without changing any behaviour.

Today the start-up code passes the Revit web service's token, user name and login-check callbacks to m_browser.Initialize. The settings command calls RevitMainApp.revitAuto.eef on the document and stops if it returns false. The hit test reads the server list through exEventHandler.m_servers. If that list is non-null and non-empty, it clears Placements and runs RayBoxIntersection against each server's bounding box. The name eef says nothing about what the method does. Giving it the Initialize name would clash with the browser's own Initialize, so I am renaming the browser call to Setup to keep the two start-up ideas apart. I am also letting the hit test use an m_servers reachable in this class instead of going through the handler.

All of this is meant to be renaming only. The browser still gets the same three callbacks, so it keeps reading live sign-in state. The null check and the Count > 0 guard stay, so Placements is still cleared only when servers exist. A false result from the importer still prevents the dialog and fails the command. Every declaration, caller and assignment of these names in other files has to change too. The part that most needs checking is where the server list gets filled, so this class sees the same data the handler used to hold. A test should confirm that hit results and the cleared-Placements behaviour are the same, and that an importer start-up failure still rolls the transaction back.